The template editor page builds the file path from the `path` and `file` query values and also accepts whatever path comes back in the hidden `txtfile` field on save. It can therefore open or overwrite files outside the site's `/template/` folder. The editor should only ever read or save files that sit under the template directory.

On first load the page builds a path from four parts: `Server.MapPath("/template/")`, the `css` value from the dataset, `Request["path"]` and `Request.QueryString["file"]`. It reads that file into `txtRemark1` and stores the path in `txtfile`. On postback it passes `txtfile.Value` straight to `CGenerate.WriteToFile`. Nothing stops `..` segments in the query values, or an edited `txtfile`, from pointing somewhere else. I will resolve the combined path with `Path.GetFullPath` so that `..` segments and mixed slashes are collapsed. Then I will require it to start with `Server.MapPath("/template/")`, using an ordinal comparison, before reading. I will apply the same check to `txtfile.Value` before writing, because the hidden field comes from the client and cannot be trusted just because we set it. The prefix most likely ends in a separator, which should keep sibling folders such as "template2" from matching. Case differences could reject a valid path, but both sides come from `MapPath`, so casing should agree. I also need the `System.IO` import.

When the check fails, the page shows nothing on load. On save it skips both the write and the success alert. Tests should cover three cases. A normal template file loads and saves. A `..` in `path` or `file` leaves the fields empty. A `txtfile` tampered to point outside the folder writes nothing.